The shared Mercury enums carry duplicate members for the same concept. KeyPadType has MR20/MR20NT next to the tamper variants, and KeypadSettings has CardOnly/PINOnly/CardOrPIN/CardAndPIN alongside the descriptive values. Callers can map either one, so behaviour drifts. Remove the redundant members and make the Mercury communicator's reader setup use the single canonical value for each.

The shared enums in the Mercury common namespace have accumulated parallel members. KeypadSettings defines Card_and_PIN_is_required = 2, Card_or_PIN_is_required = 3 and PIN_only_is_required = 4, plus separate CardAndPIN, CardOnly, CardOrPIN and PINOnly with values 5 to 8. KeyPadType has MR20 = 9 and MR20NT = 10 as well as tamper/no-tamper variants. The reader code switches on the short names, so a reader configured with the descriptive value falls through to the default and logs "unknown PinRequired". Since those duplicates are being dropped from the enums, the reader must map to the canonical members. That means MR20_Tamper goes to KeyPadMode.MR20 and MR20_NoTamper to KeyPadMode.MR20NT. For PIN settings, None_or_PIN_is_not_required goes to ACRMode.CardOnly, and the others go to their matching ACR modes.

I could keep both names as switch cases, but removing the aliases stops the split from coming back. Stored data that still holds 5 to 8 or 9 and 10 would now hit the default branches, so persisted values probably need checking. Other files that reference the removed members, including the removed OutputMode, controller and device-type values, will need updating too. A test should map each KeypadSettings value to its ACRMode and each MR20 variant to its KeyPadMode.